The stage HUD has fallen out of step with the enemy manager, the cocon types and the counter message. It still checks for an "in progress" spawning state, a "Reactor" cocon type and a `Visible()` call on the counter message. Those no longer match what the rest of the game uses, so the HUD no longer builds cleanly against them. Hack hints, save markers, the enemy content list and the "wave running" check should all work again. They should use the same states and cocon types as the rest of the game, so players are told when an infected base can be hacked.

This stage class reads game state in a few places. `UpdateHackMessage` treats a wave as finished when `EnemiesMgr.GetCurrentState()` equals `EnemiesManager.SpawningState.InProgress` and `CheckCurrentGroupAllEnemiesAreDead()` is true. It then looks for a cocon of type `Cocon.ObjectType.Reactor` whose shield is disabled before showing the hack hint. The save-marker code repeats that same pair of checks. The wave-running predicate returns true when there is no current wave but the state is `SpawningState.InProgress`. The intact counter adds up `Reactor` cocons. The enemy-icon logic and that predicate ask `msgCounter_.Visible()` or `MsgCounter.Visible()`.

The cause is that the surrounding code has settled on different names. Elsewhere the path effect now compares against `EnemiesManager.ManagerState.WaitForDie` instead of `WaveArrivalState.Attack`. The potential-field relation now tests `Cocon.ObjectType.BaseInfected` instead of `InfectedBase`. The UI message wrapper calls `MsgCounter.IsVisible()`. The new builder weapon also describes its hacking as aimed at infected bases. So the enemy manager probably now exposes a single `ManagerState` enum. The infected-base cocon type is `BaseInfected`, and the counter message's query is `IsVisible()`. This class still uses the old names and needs to follow.

I map each old reference to its counterpart rather than adding compatibility aliases on the enemy manager or on `Cocon`. Aliases would keep several spellings of the same concept alive. The other call sites are already moving to a single vocabulary, so this one should match. For the state check I use `WaitForDie`: the "all enemies of the current group are dead" test only makes sense once spawning is over and the manager is waiting for the group to die. That is the same pairing the path effect uses. For the cocon type, the hack hint and the save marker are about infected bases whose shield has dropped, which is what `BaseInfected` names.

The method swap applies only to the counter message. `MsgLarge.IsVisible()` in this class stays as it is. The wrapper elsewhere still calls `MsgLarge.Visible()` on its large message, so I don't rename anything on the large-message side here. The intact counter keeps its local name `reactorIntactCounter` even though it now counts `BaseInfected` cocons. Its logic is unchanged: those cocons are counted and then the base count is added. Renaming the variable would be cosmetic.

A few edge cases need care. The wave-running predicate still has its earlier early returns, a finished game, a visible counter message and a current wave, ahead of the no-current-wave check. So only the last condition's meaning shifts to `WaitForDie`. In the save-marker loop the `BaseInfected` branch sits in the `else` after the first check, so a cocon that already satisfied that first condition won't also get the infected-base marker. That ordering stays. I still need to check whether other places outside this file reference `SpawningState`, `Reactor` or the counter's `Visible()`, and update them the same way.

A test should pin down three things. The hack message becomes eligible only when the manager is in `WaitForDie`, the current group is all dead, and some `BaseInfected` cocon has its shield disabled. With both players dying or dead, that same cocon gets `ShowSaveMarker(true)`. The wave-running predicate returns true with no current wave while in `WaitForDie`, and false in other states when nothing else applies. A clean build of the HUD stage is the first check, because that is the immediate symptom.